After a level restart, watching a rewarded video can pay the reward more than once. The cause is that the ad handlers from the previous scene's ad manager are still attached. A reward should be paid exactly once, by the current level's ad manager, even if an earlier video was closed before it finished.

AdmobManager takes RewardBasedVideoAd.Instance and adds HandleRewardBasedVideoRewarded to OnAdRewarded. It probably also adds HandleRewardBasedVideoClose to OnAdClosed, since it reloads on close. The comment says these handlers only need to be registered once because the ad is a singleton. That holds for the ad object, but not for this manager. The ad outlives the scene, so when Restart reloads the level, a new AdmobManager subscribes again while the old one's delegates stay on the event. A reward then reaches both the destroyed manager and the live one. Any pending rewardBasedVideoRewarded callback can fire on the stale instance as well as the new one.

The handlers are tied to this object's lifetime, so I'll remove both of them in an OnDestroy override. A static "already registered" guard would be the wrong fix, because it would leave the handlers bound to the dead instance. Since the method is an override, I need to check whether Singleton's own OnDestroy should still be called. The test should close a video early, restart, show a new video, trigger the reward, and assert that the gold is 30.